This image-effect component no longer compiles. The sound-cue token type it declares for the static major-choice cue, and the post-processing behaviour type it looks up on its GameObject, have both been renamed elsewhere in the project. The component should build again and keep finding its post-processing behaviour and managing its cue exactly as it does today.

Right now the class stores a static `s_MajorChoicetoken` typed as `AtomStaticSoundControl.SoundToken`. In `Awake` it caches `_PostProcessingBehaviour` through `GetComponent<UnityEngine.PostProcessing.PostProcessingBehaviour>()`. The sound control now exposes the token as `PlayBackToken`. The post-processing behaviour is now reached as `UnityEngine._1F1547F66.T_190FC323`, a namespace and type name whose meaning is unclear to me. I'll retarget the field declaration, the `GetComponent` call and the static token field to those names. I won't add a wrapper or alias, because the rest of the class already treats these as plain field types. The `using UnityEngine.XR;` directive looks unused, so I'll drop it to keep the imports tidy.

I still need to check that `PlayBackToken` supports the same start and stop calls, together with `s_MajorChoiceTokenID`, that the old token did. I also need to confirm that the renamed behaviour type has every member this class reads further down. A check should show that `Awake` still finds a non-null behaviour on a configured camera, and that a cue started by one instance can be stopped by another.